The example program has no way to try the ADQL or region parsers from the command line. I want `example adql QUERY` and `example region REGION` to parse the argument, print the result back as text, and then print its XML serialization. The usage message should list both forms. Without this, checking how a query or region comes out means writing a test every time.

Right now the Program's switch handles perf, stc-circle and psdata, and any other command falls through to the usage line and returns 2. For adql, I would build a SqlParser over a SqlLexer reading args[1] through a StringReader and call sql(). I then take the selectType from adqlb.GetSelectType(), print it with ToString(), and serialize it with an XmlSerializer for selectType to Console.Out. A trailing WriteLine is needed because the serializer does not end the line. The region command follows the same pattern with RegionParser, region() and regionb.GetRegion(). There I serialize with the runtime type, rt.GetType(), and not regionType, because the value is probably a subtype such as a circle, and a serializer built for the base type may not accept it.

The cases read args[1] without checking the argument count, as the existing stc-circle case probably does. A missing argument would then throw and not print usage. I still need to look at how stc-circle guards this. The usage string has to add "adql QUERY | region REGION". This command is also a quick manual check of the parser fixes for "select *" and for binary minus before a number, which the ParserSlipTest covers.